When tests and their results are inserted inside a caller's transaction, the additional-unit rows for those results are written outside that transaction. If the caller rolls back, those rows are left behind. Every write in the operation should commit or roll back together with the caller's transaction.

Inside the tests-and-results insert, the business logic collects the scheme units and additional limits into `resultAdditionalUnits`. It sends them in one call to `ResultAdditionalUnitDataController.ProcessManyResultAdditionalUnitXML`, and its comment admits that this call is not given `dbTransaction`. Neither the controller method nor the repository's `ProcessManyResultAdditionalUnitXML(string xml)` accepts a transaction, so `ProcessXML` runs on its own. A rollback by the caller therefore leaves the unit rows in place while the tests and results vanish. Making the caller avoid transactions would be the wrong fix; the transaction has to be passed down.

I'll add an optional `DbTransaction dbTransaction = null` parameter to both the controller and the repository method and pass it to `ProcessXML`. Because it defaults to null, existing callers still compile. `ProcessXML` presumably already accepts a transaction, but I should check that. The stale comment goes. The test runs `InsertTestsAndResults` inside `DatabaseTransactionDataController.Execute`, throws, and then asserts that both the tests table and `ResultAdditionalUnitDataController().GetAll()` are empty.